The flip-card reward code below 8 cash stores the value from GetFlopRewardByCount in a local called `count`, yet passes it to SetReward as a reward index. The misleading name and comment make the logic harder to follow. The wanted outcome is clearer naming, with no change in behaviour.

When the player has fewer than 8 cash and a TDAsdt row exists for the played day, the code sets HasShowHack once. It then calls GetFlopRewardByCount with today's flip count and, if the result is above 0, hands it to SetReward. The local is named `count` and the comment calls it a count "taken as a reward index". A reader can easily mix up the flip count going in with the value coming out, which is really a reward index.

I rename the local to `rewardIndex` and rewrite the comment so it describes the value as it is used. The guard stays `> 0`, the HasShowHack flag is still set before the lookup, and the once-per-panel rule is untouched. A broader rename of GetFlopRewardByCount itself probably needs a look across callers, so I leave it for now. The matching rename of the table collections to `lstHack` and `lstNormal` happens in the same pass. Existing tests should pass unchanged, and a check that SetReward receives the looked-up value only when it is positive would pin the behaviour down.